The Bilddaten slots are named in two ways. Some code uses a second naming layer that only repeats the same slot numbers, and some still indexes with bare numbers such as 44 or 52. Every access, including the tests, should use one set of slot names. Then readers and maintainers can see which field is meant, and one slot number can't drift under two names.

The BD class already holds an int constant for each Bilddaten slot, such as BildBreite, SchrittzahlGesamt, MusterBitsX and AnsichtNummer. Next to it sits the enum Bi, which only gives those same values older tab-style names like PRasterGesamt and PMusterBreite. Using Bi needs an (int) cast at every index. Other places, like the view switching and the picBild mouse handlers, still use literals like Bilddaten[44] or [52]. I'll drop Bi and index with BD directly. BD's constants are already ints, so the casts go away, and there is one naming layer instead of two.

Every Bi member maps one-to-one to a BD constant, so replacing them keeps the slot numbers the same. For the literal indexes I need to check that each number matches its BD constant (0 and 1 for the image size, 36 and 37 for the pattern file size, 44, 52, 53). Code that still names Bi, including this test's PRasterGesamt, has to move to BD or it won't compile. The test still expects 36000 in the total step count after loading, and that pins down that the slot is unchanged.